The external-device PTT handler in the session view model takes a bool parameter simply named "b". That name says nothing about whether it means pressed or released, and the sticky-mode logic both tests it and reassigns it, so the handler is hard to follow. The parameter should get a name that says it means the button is pressed. Behaviour must not change.

OnPttByExternalDevice receives a single bool, b. In sticky external mode it returns early on !b, the button up. If b is true while sticky PTT is already running on the selected session, it sets b to false so the later press/release branch treats the press as a release. Then it branches on b. A reader has to work out from the "Ignore button Up" comment that true means down, and the reassignment makes that harder. Renaming to isPressed makes each check read plainly, and "isPressed = false" shows the intent of turning the press into a release.

This is a pure rename of a parameter used inside one method. Callers pass it by position and probably through a delegate or event subscription, so nothing else should need to change. It is still worth a quick search for any named-argument use of "b". I'm keeping the mutation of the parameter instead of adding a second local, to keep the change small. Other single-letter locals in the module, t and c, get the same treatment elsewhere. No new tests are needed. Existing PTT tests, if there are any, should still pass unchanged.